The example seed data has no key frames, so no test checks that the shell's key frame list fills in when a material is picked. The seed should add a frame grabbed from its video to the Documentary root node. Every test that builds the seed must then supply a real, playable video.

These two state tests build the server with Seed.Create("none.mp4"), a placeholder name. That works today, probably because nothing in the seed opens the file. The seed is about to add a MamKeyFrame named "Test card" at position 2 on the Documentary's root node. Its image comes from FrameGrabber.GetFrameFromVideo(video, 2), so the seed now reads the video. A made-up path will probably make seeding throw before either test reaches its assertions. The fix is to pass the same video the shell tests use, Harness.Video, rather than adding a new test asset or a switch that skips frame grabbing. A switch would let the seed differ between tests.

The assertions in UpdateRightFollowsStateFolderRightAndAuditorCanUpdate and AFailedStartDropsBothRights stay the same. They only concern CanUpdate and the start rights for "Evening news" and "Sports", not the Documentary's key frame. Any other caller that passes "none.mp4" still needs checking. The shell test moves to picking "Documentary" and checks that listView1 holds exactly one item, "Test card 00:00:02:00".